Moving stock between shelf addresses in the user's warehouse currently accepts any source or destination address. An unknown address, an empty one, or an address in another warehouse is written as it is. Such a request should be refused with "Invalid address" and write no movement rows, so that stock ledgers stay consistent.

The transfer-between-addresses method only checks that FSATIRs is non-empty. Then it loops over each line, writing an out row at the line's ADRES_ID and an in row at ADRES_ID2. Nothing confirms that these IDs exist or belong to _KULLANICI.DEPO_ID. A bogus ADRES_ID2 such as 999, or a null one, produces movement rows pointing at nothing, or at another warehouse's shelves. I'll add a small helper that selects the bolum by ID and joins up to the alan through the existing _ADRESLER.join_up_to_alan fragment, matching ALAN.AMBAR_ID.

Validation must happen before the loop, not per row inside it. A mid-loop failure would leave earlier rows already written. So I'll collect every line's ADRES_ID plus ADRES_ID2 and reject if any is null or not in the user's depot. That also covers a null ADRES_ID2. It costs one query per address, which is fine for the small line counts expected. The test should send ADRES_ID2 = 999, expect "Invalid address", and assert that no TURU 51/52 rows exist in LANRERO_001_ADRES_SATIRLARI afterward.